Formatting a Complex with the "M" (engineering) format specifier, such as ToString("M4"), does not give engineering notation unless the caller also passes the engineering formatter as the provider. "M" should produce engineering notation by itself, like the other specifiers.

In Complex.ToString the format string is parsed down to a format character f, with its case kept. The number is then formatted with whatever provider the caller passed. With no provider, the standard .NET numeric formatting probably doesn't understand 'M' and gives something else. EngineeringFormatter.Default already knows how to render this form, so the fix is to pick it as the provider when f is 'm' or 'M'. I'll do that after the format character is settled and before the real and imaginary parts are built. That way the existing sign-and-"i" assembly is reused and I don't need a separate engineering path.

This overrides any provider the caller supplies for 'M', including a culture. That is probably acceptable, since the specifier only makes sense with that formatter. Both cases of the letter should behave the same.

The test should pin down the exact output for new Complex(12346, -2.25) with "M4": "12.35E+003 - 2.250E+000i". It checks four significant digits, the exponent as a multiple of three, and the negative imaginary part written as " - " with a positive magnitude.